Under Mono, the in-game pause dialog never refreshes its quick-load option when it is shown again. A quick save made since the dialog was last open therefore leaves quick load unavailable. Separately, after a quick load, opening Objectives from the pause dialog shows the objectives of the old map rather than the one now being played. Both should reflect the current game state.

The dialog hooks GameDialog_Activated to the Activated event, and that handler is meant to run on every activation so that a quick save made since the last show can enable quick load. On Mono this dialog raises no Activated at all, so the refresh never happens. I'll also wire the same handler to VisibleChanged, which Mono does raise each time the dialog is shown. On Windows both events will now fire, so the handler has to tolerate running twice, and probably also when the dialog is being hidden, since VisibleChanged fires then too. I need to check that its body only re-reads state and is harmless to repeat. I'll update its doc comment to say it runs on activation or showing.

The objectives button builds an ObjectivesFrame from the map field handed to the dialog. A quick load puts a new map in place, so that field goes stale. Asking game.Map at click time avoids it. Refreshing the field from the handler would be an alternative, but asking the game directly is simpler and cannot drift. Other uses of the map field should be checked for the same problem, and activeTeam may have the same issue after a load. A test should do a quick save and then reopen the dialog under Mono to see quick load enabled. It should also do a quick load and then open Objectives to see the new map's objectives.